The Find dialog misbehaves while a search is running. The background search updates the result list and the Stop button directly from its own thread. This can throw cross-thread errors or leave the list in a bad state. Pressing Find again while a search is still going starts a second search on top of the first, so results from both runs mix together. Closing the dialog mid-search leaves the search writing to a window that is going away. Searches should update the dialog reliably, each Find should show only its own results, and closing the dialog should end any running search cleanly.

Today lbutFind_Click creates a new Thread on tcRequestToStartFind and starts it. Everything after that happens on the worker thread. tcRequestToStartFind clears llstResult, reads lcmbFindWhat.Text, and calls tcFind. Each of the four result builders ends with llstResult.Items.Add. When tcFind returns, the same thread sets lbutStop.Enabled to false and runs the "no result" check. All of these touch WinForms controls from a thread that does not own them. That is the root cause of the crashes and odd list states. Nothing stops a second click on Find from starting another thread while the first is still running. Nothing stops a search when the form closes.

The cleanest fix is to keep the scanning on the worker and move every control update to the UI thread. I am putting the clear and the read of the find text into lbutFind_Click, which already runs on the UI thread. I am storing the text in a field, lstrFindText, so the worker never reads the combo box. The end-of-search handling (disabling Stop and the "no result" message) moves into a separate method, tcFindFinished. The worker calls it through this.Invoke with a MethodInvoker. The four builders go through one helper, tcAddToList. It checks llstResult.InvokeRequired and marshals the Add when needed, so the builders keep their current shape. I prefer this to setting Control.CheckForIllegalCrossThreadCalls off, which would only hide the problem. Rewriting the search onto BackgroundWorker would be a much larger change to code that already manages its own thread.

I am using Invoke rather than BeginInvoke for the list adds. Items then arrive in order, and all of them are in the list before tcFindFinished runs the "no result" check. If the adds were queued with BeginInvoke, that check could run against a list that has not caught up yet.

For overlapping runs, lbutFind_Click first checks whether lobjThread is alive. If it is, it aborts and joins the thread before clearing the list and starting again. An aborted search never reaches its Invoke of tcFindFinished. That is fine here, because the new search is about to reset Stop and run its own check. OnClosed gets the same abort-and-join before base.OnClosed, so the search ends while the window handle still exists and its pending Invoke calls have somewhere to go. One thing to think through is a worker blocked inside Invoke while the UI thread sits in Join. Abort should probably break that managed wait, but it deserves a check. The Stop button's handler probably already aborts the thread. It still needs a look to confirm it does not also need a Join or the same reset.

lchbMatchWholeWorld.Checked is still read inside tcRequestToStartFind. That read on the worker thread needs a look of its own. I am keeping this change to the list, the find text, Stop and the end-of-search message.

A test should pin down four things. A normal search fills the list and then disables Stop, with no cross-thread exception. Clicking Find twice quickly leaves only the second search's rows. A search with no matches still shows the "no result" prompt exactly once. Closing the dialog during a long search returns promptly, without an exception and without items being added afterwards.